The lane-changing car script spells "kinematic" three different wrong ways: in the freeze flag, in the per-frame routine that applies it, and in the method that clears it after a collision. This makes the code hard to search and easy to break, especially since the reset method is called by a name written as a string. I want the spelling made consistent and correct throughout. Behaviour must stay the same: the car freezes on hitting a side collider or an enemy and unfreezes after the same delays as now.

Right now the class keeps a private bool, isKinamatic. OnCollision-style handling sets it to true when the car hits a LeftSideCollider, a RightSideCollider or an Enemy. It also sets rotateDirection, zeroes inputManager.accerlate and clears nozFlag, then schedules ResetIsKenamtic through Invoke, after 1f for the side colliders and .2f for an enemy. Every frame, Update calls IsKenamaticFunction. That routine copies the flag into car_RB.isKinematic and, while frozen, sets rotateCarAfterHit. None of this logic is wrong. The three misspellings (Kinamatic, Kenamatic, Kenamtic) are the only problem, because nobody can grep for them reliably.

I am renaming the field to isKinematic and the methods to IsKinematicFunction and ResetIsKinematic. The trap is Invoke. It takes the method name as a string, so the compiler will not catch a mismatch. If I rename the method and miss one of the three string literals, that branch will never unfreeze the car. Unity would only report it at runtime. So each Invoke call has to change together with the method declaration. The field now has the same name as the Rigidbody property, but that is harmless because the property is always reached through car_RB. Both methods are private, so outside callers are unlikely. Still, I need to search the project for any SendMessage, Invoke or animation-event references to the old names before I call this done.

A test should hit each of the three tagged colliders. For the side colliders it should check that car_RB.isKinematic turns true and returns to false after about one second. For an enemy it should return after about 0.2 seconds. It should also check that the console logs no missing-method errors from Invoke.